The repository methods for fetching, creating and updating client entreprises read the response body no matter what status the server returns. A failed or refused request has its error body turned into an Entreprise or a list anyway. Failed requests should come back as no result, so the caller can tell the operation did not succeed.

Each method reads the body with ReadAsStringAsync and then checks `data != null` before deserializing. ReadAsStringAsync does not normally give back null, so that check practically always passes. A 404 or 500 with a JSON error body is deserialized into an Entreprise whose fields are mostly empty. The same happens to current_entreprise and to entrepriseClient in the store-like and update-like methods. The caller cannot tell that object apart from a real record.

I want to gate deserialization on res.IsSuccessStatusCode instead. EnsureSuccessStatusCode would throw, and every caller would then need new exception handling. Checking the body length, as the login code does now, still lets error bodies through. With the status check, a failed request leaves the result variable at its starting value, probably null, and the method returns that. A successful response with a body of "null" or a malformed body still behaves as before: it gives null or throws JsonException, as the list method's comment says. The Console.WriteLine of the raw body still runs on failure. The other repositories get the same treatment. Callers of these methods, probably in the client form, still need a look, so that a null result is reported rather than added to a binding source. Tests should use a stubbed handler: a non-success status with a valid-looking JSON body yields null, and a 200 with a proper body yields the parsed entity.